The localization members this configuration code relies on (the dev-language switch, parsing app-text file names from JSON, and the languages-initialized check) now live in a class named `Localization` inside `L10n`, and the code here must reach them there. Separately, callers of `GetInt` should be able to omit the default value and get 0.

Today `SetAppTextsFileNameFromJson` sets `L10n.isEnableDevLang` and calls `L10n.ParseAppTextsFileNameFromJson`, and the locale lookup guards `Settings.Language` with `L10n.IsLanguagesInit`. With those members moved into a nested or inner type, the code should be `L10n.Localization.isEnableDevLang`, `L10n.Localization.ParseAppTextsFileNameFromJson` and `L10n.Localization.IsLanguagesInit`. I change only the qualification. The semantics stay the same: the dev-language flag still comes from `HasFlag("enableDevLang")`, and the locale still falls back to "notavail" if languages aren't initialized or reading them throws. I still need to check that `L10n.Localization` really exposes these as static members with the same names and types, and whether `Settings.Language` depends on the same type. Any other callers in the project that reference the old paths probably need the same update.

For `GetInt`, I give `defaultValue` a default of 0 so callers can drop the argument. This does not change behaviour for existing calls. I need to make sure no other `GetInt` overload becomes ambiguous. A test should confirm that a missing key returns 0 when no default is passed, and that the locale string still reads "notavail" before initialization.